The KZJ class will not build, so its code numbering does not work. Wherever it reads the code column of the grid, it calls Left and Right to take the first 9 or 2 characters or the last 3. Inside this class those names do not reach the string functions. The same fault appears in other classes, such as CLK and ZT_EVRELINBid. The wanted result: the class compiles, and each call takes the characters it always meant to take. Counting, prefixes and renumbering must behave as before, including for short or empty cells.

KZJ works out list codes from column 5 of its grids in several places. One block counts rows whose first nine characters match Grid2.Cell(1, 3).Text, either across a division's child rows or across the whole table. A second block does the same count against Grid2.Cell(1, 2).Text across the whole FJCDJ grid. A renumbering pass takes each code's prefix as BH. That prefix is "Ab" or "Bb" for level-2 nodes, and also "AB" or "BB" in the GridM loop. For a 12-character code it is the first nine characters. The pass then walks upward for the nearest row with the same prefix and takes that row's last three characters as NEWCOde. All of this runs through bare Left(...) and Right(...).

KZJ holds grids and cells, so it is probably a form or control. If so, Left and Right are its own Integer position properties, and VB name lookup finds class members before imported module functions. So Left(.Cell(k, 5).Text, 9) binds to the property, which takes no arguments, and does not compile. The same thing is happening in CLK's unit-price formula check and in ZT_EVRELINBid's unit-code tests, so the fix has to cover those classes as well.

The choice is between naming the intended function explicitly and rewriting the calls with String.Substring. Substring looks tidier, but it throws when the string is shorter than the requested length. VB's Left and Right simply return the whole string in that case. Cells in column 5 can be empty or shorter than nine characters, because the loops visit every row and only some carry codes. Switching to Substring would change behaviour or need new length guards. A project-level import alias is another option, but it would hide the problem rather than make each call clear. I will write Microsoft.VisualBasic.Left and Microsoft.VisualBasic.Right in full at every call. That keeps the exact semantics, leaves the .Left and .Right property uses elsewhere untouched, and matches the fix in the other classes.

Some edge cases should stay exactly as they are. The ElseIf still checks .Text.Length = 12 before taking nine characters. The upward search still uses BH.Length >= 9 versus < 9 to choose a 9- or 2-character comparison. The existing comment says that when the last three characters are not numeric, assigning them to NEWCOde (probably a numeric variable) raises an error. On Error Resume Next skips it, leaving NEWCOde at 0, so the next suffix is 001. Qualifying the call does not change that. In ZT_EVRELINBid the argument is an Object from GetValue, and VB's Left still accepts it through conversion.

Beyond the files already in hand, I still need to search the project for every other bare Left( or Right( inside classes that inherit a control. Each one will fail the same way and needs the same treatment. Calls in plain modules bind correctly already, but I will check them rather than assume.

A test should first confirm that the project builds. It should then pin the behaviour. In the counting blocks, rows whose first nine characters match Grid2's text are counted, and rows with short or empty codes are skipped without error. In renumbering, a row under a row ending in 004 with the same 9-character prefix gets 005, and a row with no earlier match gets 001. Codes starting "Ab", "Bb", "AB" or "BB" in GridM are matched on the two-character prefix. In CLK, a unit price starting with "=" is still evaluated.